The stair wrappers in Autodesk.Aec.Arch.DatabaseServices use vague local names such as `value`, `p`, `styTmp` and `__managedLocal` for native pointers and intermediate results. In the indexers for stair interferences and body modifiers, a pointer named `value` reads like a setter parameter, which makes the getters harder to follow. The locals should be renamed to say what they hold, with no change in behavior.

In the interference indexer getter, the native `AecEntityInterference*` taken from `m_InterferenceObjCollection.at(index)` is held in a local called `value`. The body-modifier getter does the same with the `AecEntityBodyModifier*` from `m_BodyModifierCollection`. Inside a property accessor, `value` suggests the setter's implicit parameter, which is confusing to read. I will rename them `interference` and `bodyModifier`. This follows the naming I am applying across the other stair wrappers: `component`, `constraint`, `definition`, `outline`, and `unmanagedObject`/`pointer` in the `GetImpObj` helpers.

Only the local names change. The bounds check (`index >= 0` and below `length()`), the null test, the creation through `RXObject.Create` or `new EntityBodyModifier`, the `false` autoDelete argument and `GC.KeepAlive(this)` all stay as they are. I'm renaming these locals instead of restructuring the getters, because the aim is readability without any risk to behavior. A test only needs to confirm that the indexers still return the wrapped object for a valid index, and still take their current path for an out-of-range index or a null entry.